In the manage area's list view, a row's checkbox carries the item's name in its alt attribute. When a name contains quotes, angle brackets or ampersands, the row's markup breaks. Names should appear exactly as typed and the table should render correctly.

When the list is editable (not isView), each row gets a td with an Item_ids checkbox. That markup comes from a template string, with $F_Id and $F_Name swapped in through plain Replace calls. F_Name goes in raw. A double quote in the name closes the alt attribute early, and angle brackets or ampersands corrupt the rest of the row. Other code probably reads the alt value as the item's display name, so it needs to come through intact.

The fix is to wrap F_Name in HttpUtility.HtmlEncode before substituting it. The browser then decodes the entities back to the original text when the attribute is read. F_Id stays as is because it is an identifier. Other cells in this method also build HTML from item fields, and they still need a look for the same problem. A test should use a name containing a double quote, an angle bracket and an ampersand. It should check that the generated alt attribute holds the encoded form and that the td stays well formed.